The configuration helper class for the payment gateway data provider has some clutter that makes it harder to read and easy to get wrong. An NLog import is never used. The default collection mode is checked for emptiness twice in a row. One lookup hard-codes "8" as its fallback even though the class already defines a default collection mode, so the two fallbacks could drift apart. A few locals have misleading names or exist only to be returned. I want this tidied with no change to behaviour, so the defaults live in one place and the code says what it does.

The method that returns the default collection mode tests `String.IsNullOrEmpty(defaultCollectionMode)` and then tests it again inside the same block before assigning `DEFAULT_COLLECTION_MODE`. The inner check can never be false, so I flatten it to a single assignment. The collection-mode method further down falls back to the literal "8" instead of the constant. I am assuming `DEFAULT_COLLECTION_MODE` is "8", and I still need to confirm that where it is declared. If it is anything else, switching to the constant changes what callers get when the key is missing, and I would have to decide which value is right. Whichever it is, both fallbacks should use the one constant so they cannot diverge.

In the account-type lookup, the local `paymentusAccountType` holds an app-settings key ("pus_account_type_co" or "pus_account_type_re"), not an account type. I rename it `accountTypeKey`. The branching stays the same: empty input or anything other than "RE" (compared with `ToUpper()`) selects the co key, and the result passes straight to `GetAppSetting`, which may still return null. `GetCISInfinityPortalId` and `GetAppSetting` each store a value in a temporary only to return it, so they return the expression directly. Null and empty results pass through unchanged, as the existing comments describe.

The `using NLog;` directive can go if nothing in the file refers to a logger. I should make sure of that by building. No other file needs to change, since no public signature changes. A test should check three things: both collection-mode getters return the same default when their keys are absent or empty; the account-type getter reads the re key for "re" in any casing and reads the co key otherwise, including for null; and the portal-id getter still returns null for a missing key and "" for an empty one.